The custom text view that trims long text to three lines and appends an ellipsis suffix (such as " more") works, but its code is harder to read than it should be. One local has a misleading name, and a value passes through a needless cast and temporary. I want the naming and flow to say plainly what the code does, with no change in behaviour, so later fixes to the truncation logic are easier.

When the control is constructed, it reads `ellipsisText` from the styled attributes. It casts the result of `typedArray.GetString` to string, which it already is, and stores it in a local before assigning `EllipsisText`. I can assign directly. In `ApplyEllipsis`, when `LineCount > 3` the view sets max lines to 3 and builds `$" {EllipsisText}"` into a variable called `dummyText`. That value is not dummy at all. It is the suffix appended after "...", and its length sets the cut point: `Layout.GetLineVisibleEnd(2)` minus the suffix length minus 3. The name `suffix` matches the existing comment, which already calls it the suffix, so renaming it makes the comment and the code agree.

This is a pure rename and simplification, so the index arithmetic, the `index >= 0` guard and the span handling stay exactly as they are. A test should fix the current behaviour before and after. Text longer than three lines should end in "..." followed by the suffix, cut at the computed index. A case where the index would be negative should leave the text untouched. The same kind of tidy-up, removing unused aliases and one-use temporaries, probably belongs in a few other Android files at the same time.